In the settings panel that lists quest/trap markers, one bad or empty embedded marker picture currently throws while the panel is built, so the panel fails to open. Instead, that marker's row should still appear, with its name and mode switch but no picture.

For each marker, the settings loop opens the embedded resource `ValviNor.assets.{icon}` and passes the stream to `CreateMarkerPreview`. It only guards against a null stream. If the resource exists but is unreadable or empty, `CreateMarkerPreview` will probably throw while decoding. The exception then escapes the loop and the whole marker section fails to build. The menu's icon preload already treats an unreadable picture as "no icon", so I'll match that behaviour here. I'll wrap the open and the preview creation in a try and catch only `ArgumentException`, `IOException` and `InvalidOperationException`. The exact set the decoder throws still needs checking against `CreateMarkerPreview`. Catching everything would hide real bugs. A helper returning null is another option, but one guarded statement keeps the change local.

The stream has to stay inside the try so that disposal and any read failure are covered together. The row keeps its name TextBlock and the switcher either way, so only the preview is lost. A test should embed an empty or corrupt asset and confirm that its row still renders with the switcher and that the other rows still get previews.